When creating a PDF from attachments or documents and attaching it to an email fails partway, the temporary folder holding the intermediate PDFs is left behind in the user's temp area. Also, when saving an attachment to a temp file fails, conversion carries on as if it had worked. And an existing PDF at the target path is deleted before we know a new one was produced, so a failed conversion can destroy the user's earlier file. Temp folders should always be cleaned up, failed saves should count as not converted, and existing targets should survive failed conversions.

Right now the create-and-attach path calls FileUtilities.CreateTempDirectory, then CreatePDF, then AttachToEmail, and only then Directory.Delete. The old comment admits it: if converting or attaching throws, the outer catch returns false and the directory stays on disk. Each failure leaks a folder. I'll wrap CreatePDF and AttachToEmail in try/finally so the delete always runs, and the exception still reaches the existing catch. The same pattern appears in the other add-in managers, so they need the same fix.

In the per-attachment conversion, the bool returned by SaveAttachmentToTempFile is ignored. When the save fails, the method goes on to read cfi.TempFullName and take its extension as if the file existed. The save has probably already shown its error, so I'll just return false and treat the attachment as not converted, without a second message. The same check belongs in the sibling manager's attachment method.

The third problem is ordering. Today the code deletes cfi.TargetFullName if it exists before calling cfi.MoveTempPDFToTargetPDF. If no new PDF was produced, the user's old file is already gone. I'll drop the pre-delete and let the move handle the replacement. I still need to check that MoveTempPDFToTargetPDF overwrites an existing target, and that it leaves the target alone when there is no temp PDF. Tests should cover three cases: the temp directory is gone after CreatePDF or AttachToEmail throws, a failed save returns false without attempting conversion, and an existing target file is untouched when conversion fails.